The grid-colouring and header-click helpers for the section and change lists use parameter names like sv1, sv2 and sv3, and these do not mean the same grid from one method to the next. In the colouring methods sv1 is the parameter grid, but in the header-click and toggle methods sv1 is the list grid, and the doc comment has to warn that the arguments are "swapped". This makes the code easy to misread and easy to break. Each grid parameter should say which grid it is, consistently across these methods. Runtime behaviour must not change.

These helpers all work with two FarPoint SheetView objects. One is the list grid, whose rows carry the state text in column 3 and the checkbox columns from 4 upward. The other is the parameter grid, which holds the type tag in column 0 and old and new values in columns 1 and 2. ColorSectionParamRows and ColorChangeParamRows take (sv1, sv3, row). They read checkboxes from sv3 and paint sv1, so sv1 is the parameter grid. OnSectionHeaderClick, OnChangeHeaderClick and ToggleColumnChecks also take sv1 and sv3, but there sv1 is the list grid whose checkbox column gets toggled. ShowSectionDetail and ShowChangeDetail use sv2 for the parameter grid and sv3 for the list. The same name stands for opposite grids depending on which method you are in.

That mismatch is why ToggleColumnChecks ends with ColorSectionParamRows(sv3, sv1, sv1.ActiveRowIndex). The call is correct, but it looks like a bug, and the summary comment has to explain that "sv3 here is the parameter grid". Anyone editing the toggle logic, or adding a new colouring call, has to work out each grid's role from the column indexes. The fix is to give each parameter a name that states its role: paramSheet for the parameter grid and listSheet for the list grid. The names then mean the same thing in every method.

I could also reorder the parameters so every method takes the same grid first. I won't. The header-click handlers and the Show*Detail methods are called from elsewhere in the project, probably the form's event handlers, and this is meant to stay a one-file change. Reordering would mean touching every call site, and it would risk silently swapping two arguments of the same type, which the compiler cannot catch. Renaming in place keeps each method's positional order exactly as it is. So the colouring methods and the Show*Detail methods take (paramSheet, listSheet), while the click handlers and ToggleColumnChecks take (listSheet, paramSheet). The names make that difference visible instead of hiding it. One risk remains: a caller that passes these arguments by name (sv1: …) would stop compiling. I still need to search the callers for named arguments.

Inside the bodies I replace every use mechanically and check that each access lands on the grid it did before. State and checkbox reads on row/column 3–12 go to listSheet. Columns[1]/[2] BackColor, the Cells[i,0] and Cells[i,1] tags, the Cells[i,2] text check and RowCount in the colouring loops go to paramSheet. In ToggleColumnChecks, the Locked, Visible and RowFilter tests, the value writes and ActiveRowIndex all stay on the list grid. The two closing colouring calls then become ColorXParamRows(paramSheet, listSheet, listSheet.ActiveRowIndex), which matches the old argument order exactly. In ShowChangeDetail, FillParamRows keeps its filtered parameter list and only the grid name changes.

Comments need updating as well. The ColorSectionParamRows summary currently refers to "sv3", and it should name listSheet. The ToggleColumnChecks summary should drop the remark about swapped order and say only that the colouring calls take the parameter grid first. The Japanese inline comments and local flag names stay as they are.

Because this is a rename only, a test should confirm that behaviour is unchanged. In the change view, clicking a checkbox column header in the 4–12 range should flip the visible, unlocked, unfiltered rows. The parameter grid should then be recoloured for the active row, with white where a tick applies and grey otherwise. Rows with a blank column-2 value should still come out grey. The section view should do the same for headers 4–6. Selecting a row should still fill and colour the parameter grid rather than the list.